The app's only real data store class, which makes live HTTP calls to the college services, is named MockDataStore. The name suggests fake test data and misleads anyone reading or maintaining the code. It should be named for what it is, with behaviour unchanged.

In the App constructor, MockDataStore is registered with DependencyService twice: once unconditionally, and again in the online branch before the Syncfusion licence registration. The class is not a mock. It holds an HttpClient, picks a RestUrl based on MyUtils.College, and posts uploads such as UploadNoc. The name is simply wrong. I am renaming the class to DataStore and changing every reference to match. That covers the App registrations, the view models that construct it (LoginViewModel, the base view model's field, and the attendance view model), the views (the alumni page, the NOC upload and download page, ChPassword), and the doc comment in UserInfo. Other files probably reference it as well and still need a search.

I am deliberately keeping this a pure rename. The duplicate registration in App is odd, but I leave it in place so behaviour does not change. Moving the file to match the new class name is part of the work. A full build with no remaining MockDataStore references is the real check. The rename does not touch anything else in the flow.